The Vector3d struct has accumulated surface that nothing uses: the negative-axis constants (down, back, left), a static Distance helper, and a scalar-on-the-left multiplication operator. Each one is one more member to keep in sync with the exposed/scriptable API and one more thing readers have to check for callers. I want the struct trimmed to what is actually used. While in there, the compressed one-line statements in the indexer setter and in the quaternion rotation normalisation should follow the usual one-statement-per-line style. Behaviour of everything that remains must not change.

Vector3d today offers zero, one, up, forward and right as static properties, plus down, back and left. Beyond Cross and Lerp it has a Distance(a, b) helper that just returns (a - b).magnitude. It also has two scalar multiplication operators: vector times double, marked [ExposedFunction], and double times vector, which is not marked. I want to drop the three negative-axis properties, Distance and the double-first operator. Each of them is cheap to rebuild from what stays: -Vector3d.up, (a - b).magnitude, or v * d.

The risk is call sites. None of these removals breaks silently. A missing property, method or operator overload is a compile error. So before I start I need to search the project for Vector3d.down, .back, .left, Vector3d.Distance and any expression where a double comes before a Vector3d in a multiplication. Each hit gets rewritten in terms of the kept members. The left-scalar case is the easiest to miss, because 2.0 * v reads naturally. I also need a look at whatever reflects over [ExposedFunction] members or otherwise lists the struct's API. The removed operator had no attribute, so the exposed set should probably be unaffected, but I'd confirm that rather than assume it.

The other half is pure formatting. In the indexer setter, each case of the switch goes from "x = value; break;" on one line to its assignment and break on separate lines. The default arm keeps throwing IndexOutOfRangeException with the same message. In the rotation routine, the four divisions by norm move onto their own lines. The norm computation, the comment about v' = v + 2w(q x v) + 2 q x (q x v) and the Cross-based math after it stay exactly as they are. I'm deliberately not touching the zero-norm case here. Dividing by a zero norm behaves the same before and after, and changing it would be a behaviour change outside this cleanup.

Tests should pin down that the remaining behaviour is intact. Indexer set and get round-trip for 0, 1 and 2, and an out-of-range index such as 3 still throws IndexOutOfRangeException. Rotating a vector by a non-normalised quaternion gives the same result as with the normalised one. Vector times double, division by double, Cross, and the == and != operators give their expected values. Any former callers, once rewritten, should produce the same numbers as before.